Two UI tests both drive the purchasing page's Receive Misc dialog. Each does it with the same copied block: pick store A, set the vendor, barcode and quantity 4, add the item, accept. The copies can drift apart. The tests should share one routine for this receipt, so a change to the dialog only has to be fixed in one place.

This test sets CompanySettings.Default.Connected to true. It then builds a cPurchaseOptionsTabPage and shows it. It clicks buttonReceiveMisc and answers the dialogs: PickStore for StoreA, then the xReceivingMisc form, where it fills mVendorLookUpEdit, textBarcode and textQuantity ("4"), clicks buttonAddItem2 and mAcceptButton, and closes the main form. After that it asserts 14 on hand at store A and reads back the single ReceivingHeader. The other test repeats the block word for word before it reads its own ReceivingHeader.

I'll put the block in a protected static helper, ReceiveMisc(PersistenceManager, Shop), beside the existing Receive Against PO helper in the shared test base, and call it from both tests. It takes only the manager and the shop, because every value it uses comes from the Shop. The store stays fixed at StoreA and the quantity at 4, and the helper's summary says so, since the 14L assertion depends on the 4. Setting Connected stays in the caller. The assertions after the call stay unchanged and are the check that behaviour is the same.